The client-side game data class ignores the player's invites. The server sends which friends the player invited and which invite rewards were claimed, but the client drops this when it builds the state from a snapshot and when it receives change dispatches for it. A change under that key probably just falls through unhandled. UI that shows invited friends and reward progress cannot read or react to it. Clients should be able to read the invites state from game data and subscribe to its changes, the same way they do for inbox messages and other sub-objects.

The game data class exposes each server field in the same pattern: a protected backing field, a public getter that goes through a protected _get_ method, a Changed event, a branch in the constructor guarded by Reflect.hasField, and a case in the dispatch switch. A snapshot with "invites" gets no constructor branch and no dispatch case, so the data is lost. The InvitesData type now exists next to this class. It holds claimedRewards as an int array and users as a DispatchingDictionary, and it has its own Dispatch(Stack<string>, object) that pops a field name. So the missing piece is wiring it into the parent.

I follow the shape already used for inboxMessages, not a flat field such as lastBattleId. Invites is a nested object whose sub-fields change separately. When the path ends at "invites", I replace _invites with a new InvitesData, or null when the value is null, and raise invitesChanged. When the path goes deeper, I hand off to _invites.Dispatch(path, value) and return its result. Then a change to invites.users.<id> reaches the dictionary without rebuilding the whole object, and listeners on the dictionary see a fine-grained update. Rebuilding on every sub-change would be simpler, but it would fire the wrong events and drop subscriptions held on the old instance.

There are edge cases. If a nested change arrives while _invites is null, I throw "Invalid change dispatch: invites", the same as the other nested fields, because there is nothing to dispatch into. A snapshot without the key leaves _invites null, which callers must handle. The constructor reads the field with the hash 1083678346, in line with the other getField calls. I need to check that this hash matches what the runtime expects for "invites". I declare the new members in alphabetical order between inboxMessages and lastBattleId, as the class does.

Tests should cover these cases:
- Construction with and without "invites" in the snapshot.
- A leaf dispatch that replaces the object and fires invitesChanged once with the new instance.
- A null leaf value that clears it.
- A nested dispatch to claimedRewards or users that reaches InvitesData, fires its own events and not invitesChanged.
- A nested dispatch while invites is null, which throws.